The food-rule entity translators name the service-side business object types by the partial path Services.FoodManagement.BusinessObjects. This appears in the generic base arguments, in the BusinessToService and ServiceToBusiness signatures, and where new objects are created. A partial path like this depends on how VB resolves namespaces from inside Namespace EntityTranslators, so it can bind to the wrong namespace or stop compiling when another Services namespace becomes visible. Every translator should point clearly at the TALMEBEX service business objects, so the mapping between client entities and service objects stays stable and predictable.

FoodRuleReadOnlyTranslator inherits EntityMapperTranslator(Of cFoodRuleReadOnly, Services.FoodManagement.BusinessObjects.FoodRuleReadOnly). Its BusinessToService function returns and instantiates that same partially named type, and ServiceToBusiness accepts it as a parameter. VB resolves "Services" relative to the enclosing namespaces and the imports. If anything else called Services is reachable from EntityTranslators, the name can bind to the wrong place or become ambiguous. The file already names the business side fully in places, as TALMEBEX.FoodRuleController.Interface.BusinessEntities.cFoodRuleReadOnly. The sibling dataset translator already calls service.Translate(Of TALMEBEX.Services.FoodManagement.BusinessObjects.MRxReadOnly()). So the service side is the inconsistent part.

I will prefix every occurrence with TALMEBEX. This matches the convention the surrounding code already uses. An Imports alias would also work, but it adds another name to keep track of. Global.TALMEBEX would resist even a nested TALMEBEX namespace. Still, nothing in these files uses Global, so I'll stay with the existing style. I'll leave the ServiceToBusiness return type, FoodRuleController.Interface.BusinessEntities.cFoodRuleReadOnly, as it is, because that qualification is out of scope here. The type names in the XML doc comments should read the same way, so the returns tag gets the full path too.

The same fix is needed in the sibling translators that use the same pattern: FoodRuleForProfileTranslator, FoodRulesReadOnlyDatasetTranslator, and MRxReadOnlyTranslator. In MRxReadOnlyTranslator it also covers the Translate(Of ...MRxPPReadOnly()) calls for both the current list and the deleted list. Other translators in the project probably have the same partial references, and I still need to check them. No mapping logic changes. The isNew and change flags are still copied as is, and OriginalValues handling is untouched. Only the bound types become explicit.

Testing starts with a clean build, since an ambiguous name would fail there. Beyond that, a round trip through the translator service should give back an instance whose runtime type is TALMEBEX.Services.FoodManagement.BusinessObjects.FoodRuleReadOnly, with its flags and fields preserved. Translation back should produce a cFoodRuleReadOnly. The translator registration probably keys on the generic type arguments. A check that Translate(Of T) finds the translator for the fully qualified type would confirm that the base class and the lookup agree.